The scene loader's field for the in-progress asynchronous load has an unclear, misspelled-looking name, "AOenvet". It should get a readable name that says what it holds, so the loading code is easier to follow and maintain. Loading behaviour and the progress slider should stay exactly as they are.

The class keeps the AsyncOperation returned by SceneManager.LoadSceneAsync in a private field named AOenvet. The loadScene coroutine assigns it and yields on it. When isAsyn is true, the per-frame update copies its progress into m_Slider.value. The name is unclear and reads like a typo, which makes the async path harder to scan next to isAsyn. I'll rename it to myAsyn so it pairs visibly with that flag. That is only a rename: the three uses stay the same in meaning, and nothing else in the logic changes.

The field is private, so its references should all be in this class. I still want to search the project for the old name in case other files mention it. No new tests are needed. A quick manual check should confirm that the slider still tracks progress during an async load and that the scene still finishes loading.